The "mfa_finishedscore" deep link publishes a request to show the security score, but the main screen never switches to the security score tab in response. After finishing multi-factor setup, users should land on the security score tab with its score freshly read.

The deep link handler publishes DisplaySecurityScoreTabMessage on the UI thread. Today SecurityScoreDashboardViewModel is registered transient and handles nothing, so the message goes nowhere. The fix I want is for the tab to activate itself. It should handle the message by asking its Parent, when that is an IConductor, to activate it, and do nothing if it has no conductor yet. That keeps the main screen free of knowledge about the security score. For this to work, the instance the bus resolves must be the same one the main screen holds. So I register the view model as a singleton and replace the INotificationHandler registration for that message with a factory returning that singleton. A separate transient handler would activate a copy that no conductor owns.

In the feature test I put the view model into a Conductor<object>.Collection.OneActive alongside another Screen. Then I call Handle before activating it, and assert that the conductor's ActiveItem is the score view model. The existing assertions on the toggles and the score of 66 remain as they are.